The view models compare work ticket item types against bare integers: 1 for material, 2 for labor, 3 for service and 4 for service agreement. They also repeat the 1500 toast duration and the 1,000,000 total limit in many places. A reader has to guess what each number means, and a change to the duration or the limit has to be hunted down in every file. I want these values to have meaningful names that live in one place. Behaviour must stay exactly the same.

In this estimate view model, the tap handler switches on item.ItemType with cases 1, 2, 3 and 4. Each case opens a different item screen: material, labor, service or service agreement. Each screen gets a tuple whose order differs per target. Apart from the comments, nothing says which number is which type. The other view models repeat the same mapping: type 2 skips the linked-material update, type 3 scales quantities, type 1 copies Quantity, and type 4 is forced to Completed. Every success toast passes a literal 1500, and every save guard compares the total against a literal 1000000 or new decimal(1000000).

I'll give the item types names in a WorkTicketItemType holder. I'll keep integer constants rather than a true enum, because ItemType is probably an int on the models and is probably persisted and synced. Turning it into an enum would spread casts and serialization concerns through the code, which is more than a naming cleanup needs. I'll add ToastDuration and TotalMax to ConstantVariables next to the existing WorkOrderItemDetail values. TotalMax has to remain usable in the decimal comparisons, such as sumOfServiceItemTotalPrice and TotalAmount. The strict less-than stays, so 999999.99 still passes and 1000000 still fails.

Switch case labels need compile-time constants, so the type values must be const and not static readonly. The tuple order and the Guid.NewGuid() fallback for a missing job site don't change. I'll sweep the remaining files for leftover 1500 and 1000000 literals and type comparisons. Tests should check that each item type still opens the right screen, and that a total just below the limit saves while one at the limit does not. They should also confirm that each toast still uses the same duration.